Type compatibility checks crash when a TypeN type has no Properties set, and evaluating a type intersection keeps going after an intermediate intersection comes back empty (null). These checks should just report "not compatible" or "no intersection" and return cleanly, without throwing.

IsTypeNCompatible treats any TypeN child or parent as something to expand. It calls GetTypeNInstances on it and loops over the results. When the type's Properties are null, that expansion probably dereferences them and throws. The fix is to take the TypeN branch only when Properties is non-null. Otherwise the method falls through to the later comparison, as it would for any non-TypeN type. I'm guarding at the call site rather than inside GetTypeNInstances. That function may have other callers that expect its current behaviour, which still needs a look.

In the intersection loop, ListTypeIntersection can return null. That value then feeds into the next iteration as the accumulator, which may throw or produce nonsense. Once the result is null, no further intersection can recover it, so I break out of the loop. Tests should cover a TypeN with null Properties on each side, and an intersection where an early pair is disjoint and later items follow. The final result should come out as null.